The SubAware web service client does not fully build. It offers asynchronous versions of the subscription-status and eLearning-course calls, but the completion callback types these calls need are missing or incomplete. There is no handler delegate for either call, and there is no completed-event-arguments type for the course call. The private-use marker attribute is also written with a partly qualified `Windows` name, which does not match the fully qualified form used in the sibling service files. Callers should be able to start either call asynchronously and read its string result when it completes.

The proxy class `webservices` is marked with `[Windows.PrivateUseOnly]` and binds to the SubAware SOAP port. Its serializer assembly attribute points at "AlneRa". The contract that assembly supplies registers request, response and header serializers for both `getSubAwareStatus(System.String)` and `getElearningCourses(System.String)`, so the client has both methods. Below the proxy there is `getSubAwareStatusCompletedEventArgs`, which wraps a result array. There is no `getSubAwareStatusCompletedEventHandler` delegate, and there is nothing at all for the course call's completion. The async plumbing inside `webservices` probably refers to these types by name, which would explain why the file cannot compile on its own.

I'll add the missing types in the shape the rest of the file already uses. Each call gets a handler delegate taking `(object sender, XCompletedEventArgs e)`. I'll add `getElearningCoursesCompletedEventArgs`, derived from `AsyncCompletedEventArgs`. It has an internal constructor that stores the results array, and a `Result` property that calls `RaiseExceptionIfNecessary` and casts `results[0]` to string. Both result types are string, so one shared args class could serve both calls. I won't do that, because the async members probably expect one type per operation, and matching that convention keeps the proxy consistent.

I'll also write the attribute as `Autodesk.Windows.PrivateUseOnly` everywhere in this file: on the proxy, on both args classes, and on both new delegates. That matches the WebSearch proxy and removes any doubt about how the short `Windows` name is resolved. The same cleanup drops a stale `using Autodesk.Internet.SubAwareService;` from the serialization writer. Whether that namespace exists anywhere still needs a look.

On edge cases: reading `Result` after a failed or cancelled call must raise instead of returning data, and `RaiseExceptionIfNecessary` handles that. The response reader always returns a one-element array and leaves `results[0]` null when no wrapper element matches. So `Result` can be null without an error, and a test should cover that. Tests should also confirm that the project builds, that each args type returns the string it was given, and that a completion with an exception or a cancellation throws when `Result` is read.